In the burst minigame's wait-out coroutine, the variable that first stores a start timestamp and later the elapsed duration of the correct/wrong out animations is called minWait. That name misleads readers, because it holds neither a wait nor a minimum. Rename it so it says what it holds. Behaviour stays the same.

The coroutine stores UnityEngine.Time.realtimeSinceStartup into minWait. It then yields on DoAnimations with either correctOUT_AnimationOrders or wrongOUT_AnimationOrders, depending on wasRight. Afterwards it overwrites minWait with the elapsed time and subtracts that from waitFor. It only yields a WaitForSeconds if waitFor is still above zero. The comment above already explains this: the slowest picture's out time minus the animation time already spent. But the name minWait suggests a lower bound on waiting, which it never is.

I'm choosing animationTime because, after the subtraction, the variable holds the duration of the correct or wrong animation, and the comment describes it that way. It still briefly holds a start timestamp. I could split it into a separate start variable and a duration, but reusing one local keeps the change to a pure rename. The variable is local, so nothing else needs updating, and no behaviour test is needed beyond the existing timing staying identical.